Several pairing features have no automated coverage, and two of them misbehave. Importing a round's match results from the floppy files saves the scores but does not appear to close the round the way entering results by hand does. Results entry slips printed under Mono come out with text and frames out of step with each other. I want importing results to leave the event in the same state as entering them by hand, slips that print correctly, and tests that exercise team pairing, ordered pairing, draft pods, the match-results import, manual registration and slip printing end to end.

I'm extending PairingTests with four scenarios that go through the real menus. The first is a ten-player event with teams of two, which gives five teams and so two matches and a bye. In it, players should meet seat against seat, both views should show the team pairings, entered results should give the team points, round two should not repeat any opponent, and an ordered team round built by hand should be honoured. The second covers ordered pairing for a single-player event: repeating a table from round 1 must raise the confirmation langL(2161), and leaving players unpaired must warn with langL(2159) followed by the round number. It then changes to draft pods, checks that View > Re-Pairings lists the repeat, and changes back to Swiss. The third imports results from floppy files, and the fourth covers manual registration and slip printing.

The import test exposes a gap in frmMatchResults. After a successful import it calls SaveMatches and SaveOpponents and shows the message, but it never runs the step that finishes a round's results. Manual entry probably does run it, through Afslut_resultater. My test writes TEST303.dat and TEST305.dat in the layout another computer would produce, then imports them, and I expect FO(1).kampf to be 1 afterwards. That only holds if the import finishes the round. So I'll call Afslut_resultater right after the two saves, inside the branch that runs only when at least one result was imported. An import that finds nothing to import still saves nothing and finishes nothing. I still need to confirm that Afslut_resultater has no dialogs or side effects that would be wrong in an import path.

The slips in frmSlips take e.MarginBounds, which is in hundredths of an inch, split the height into four slips, and derive the line height from the font's height. Under Mono, printing places text in points whatever the page unit, while the frames follow the page unit, so the two drift apart. I could work around this by scaling the font, but it is cleaner to make points the single unit. I'll set PageUnit to Point and convert the margin box with the factor 0.72. I'll also stop tying the line height to GetHeight and instead divide each quarter of the page into fixed lines, (h - 16) / 7, so that seven lines always fit inside a slip whatever the font metrics report. The box has to become a RectangleF and h a Single, and anything below that uses them must accept floating values.

For the printing test I can't inspect the drawing itself. I can rely on the CUPS PDF printer, which writes each job into $HOME/PDF. The test records a start time a second early and triggers the slips. It then polls for a file written since that time, sleeping 250 ms per try for up to 121 tries. If the file never appears, the assertion message carries the collected dialogs, so the failure explains itself. The same test covers manual registration first: one decisive table and one drawn table, with the checks that kampf and program are both 1 and that the games come out 2–0 and 1–1.

Edge cases the tests should pin down include the bye team, whose second player must have ByeNb as the opponent, and the drawn second table, whose b team gets 1 point. The ordered team round must keep the team numbers in the order they were picked, 1–2 and 3–4, with team 5 on the bye. When the draft-pod change is reversed, the round count must stay at 2. The import test compares da, db and the winner's points, so that results written with the wrong orientation would fail.

Nothing else should need to change for these tests, apart from the helpers they rely on, such as Toppon, TMatches, Answering and View, which probably already exist alongside the earlier tests in this class.